In GalaxianoidSnake's bullet-fan loop, the local names `intermediate` and `mv` say nothing about what they hold. That makes the spread logic harder to read and maintain. The locals should have descriptive names, and the firing behaviour should stay exactly as it is.

Inside the loop over numBulletsToSpawn, the code rescales the index i onto -1..1 with MathUtil.Rescale and stores it as `intermediate`. It then fires with Shoot and casts the result of param.GetBullet() to MovingBullet as `mv`. If the cast succeeds, it overwrites mCurVelocity's x with that factor times speed and keeps y and z. The factor is really the sideways spread of the fan, and `mv` is simply the bullet. Neither name conveys this, though the comment above already explains the mapping.

I plan to rename them to `spread` and `bullet`. This is purely a local rename within the loop, so nothing outside it needs to change. The null check, the rescale arguments and the velocity assignment all stay the same. That includes the single-bullet case the comment mentions, where the rescale range is zero-width. A test, if one is wanted, should only confirm that the bullets' velocities are identical before and after the rename.